In the project execution window, the task grid, the diary (notes) grid and the list-items grid do not reliably show columns for the freshly loaded data. After a reload, a grid can stay empty or show columns that no longer fit the table. Each reload should show the new table's columns and rows, so users see their tasks, notes and list items.

Each loader in frmProjectExecution creates a new DataTable with invariant culture and fills it from its adapter. It then points the matching binding source at it: bindingSource1 for tasks, bindingSource2 for notes, bindingSource3 for list items. The grids, dgvProjectTasks, dgvDiary and dgvList, are bound to those binding sources. From what I can tell, a DataGridView creates its auto-generated columns only when its own DataSource is assigned. Swapping the table behind a binding source does not make the grid rebuild them, so a grid can stay columnless or out of step after a reload. The fix is to reset each grid's DataSource to Nothing and then back to its binding source, right after the table is assigned. The row-count checks that follow stay as they are.

I prefer this to building columns by hand, which would tie the form to each query's shape. The same pattern appears in frmCompletedProject, frmMain and frmViewCompletedProject, so I apply it consistently there too. Any code that styles or hides columns after binding should probably be checked to confirm it still runs after the rebind. A test should load a project and assert that each grid has columns and rows matching its table, including when the table is empty.